The module's setup code in the UniLib.Modules namespace carries a fair amount of syntactic noise. It wraps arguments in redundant parentheses, adds a cast on a literal that is already the right type, and declares a throwaway loop variable only to interpolate it into a name. None of this changes behaviour, but it makes a long configuration file harder to read and review, and it triggers analyzer suggestions. I want these spots tidied into the plain equivalent form. Every generated name, register parameter, default value and protocol wiring must stay exactly as it is now.

The file builds protocol objects and long lists of data entries and parameters by hand. In a few places the code does more than it needs to. `protocol1.Create` and `protocol2.Create` get their connector argument in a doubled set of parentheses. The two 15-iteration loops declare `int i2 = i + 1` only to interpolate it into names like "炉位{i2}平衡时间显示" and "炉位{i2}内瓶号". The ReadHoldingRegisters parameter arrays write `(ushort)(1440)` and `(ushort)(1441)`. Two parameter definitions set `Defvalue = (bool)true`.

None of these forms carries meaning. The extra parentheses are just grouping. For the `ushort` parameters, the cast is what matters, because the elements go into an `object[]` and get boxed. I keep the cast and drop only the parentheses around the literal, so the boxed type stays `ushort` and the method call still binds the same way. That boxing point is the one real edge case. Removing the cast itself would box an `int`, which could break reflection-based invocation of ReadHoldingRegisters. `(bool)true` is different: the literal is already a bool, so `Defvalue = true` boxes the same value whatever type `Defvalue` is declared as.

For the loops, inlining `{i + 1}` into the interpolated string gives identical text for every iteration from 0 to 14. The names still run 1 through 15. Since `i2` is used nowhere else in those loop bodies, nothing else depends on it. I could have kept the local and renamed it to something descriptive, but it is used only once, so inlining reads more directly.

This is purely cosmetic and confined to this file, so nothing else needs to change. A useful check is to build the module configuration and compare it against the current output. The check should confirm that the DataEntry names match exactly, including both 15-entry series. It should also confirm that the Read parameters still hold a byte followed by two `ushort` values with 1440 and 1441, and that both Defvalue fields are boxed `true`.